In the Arena King card configuration screen, opening an existing team that is not the default one shows the wrong cards and runes. The screen always loads the saved selection of the default group, so the player sees and edits another team's lineup instead of the one they picked. The card and rune lists that mark what the group already owns or uses have the same problem. Editing any team should load and reflect that team's own saved cards and runes, so players can set up several teams without them overwriting or hiding each other.

Right now the screen keeps the group being edited in m_strNowGroupId, but every lookup into UserData.Instance.ArenaKingCardGroup passes UserData.Instance.Info.DefaultGroup instead. When m_bIsCreateNewGroud is false, setEquipCardsRunes fetches card IDs and rune IDs from the default group and equips them on m_UICardPlaceMain and m_UIRunePlaceMain. The doc comment even states this outright. Two more places, the card list and rune list builders that loop from startIndex to endIndex, fetch a UserCardGroup from the default group too. So opening a non-default team shows the default team's lineup, and the lists are annotated against the wrong group.

The fix is to look up m_strNowGroupId at all four call sites and rewrite the comment so it matches. I don't want to change what DefaultGroup means or make the opened group the default. That would change which team gets used elsewhere. The screen already knows which group it is editing, so using that field is the smallest correct change. When the default group is the one being edited, m_strNowGroupId probably equals DefaultGroup, and behaviour there stays the same.

There are edge cases. The two list builders guard only on ArenaKingCardGroup being non-null. If GetUserCardGroup returns null for an unknown id, userCardGroup stays null, and I still need to check that the loop body tolerates that. In setEquipCardsRunes the result of GetUserCardGroup is dereferenced right away, so m_strNowGroupId must be set to a valid existing group before this method runs when m_bIsCreateNewGroud is false. I'll check where it gets assigned, to confirm it happens before setEquipCardsRunes and before the list builders. For a new group the equip branches are skipped, but the list builders still look up m_strNowGroupId, so the null path matters there.

A test should open a non-default group whose cards and runes differ from the default group's. It should confirm the equipped cards and runes match that group's saved IDs, and that the list builders mark items against that group. A second case should open the default group and confirm nothing changes.